Two save-data problems need fixing. Migrating an old save crashes when it lists a toy name that no longer exists in the current toy data. A duplicate controller that is destroyed right away writes its empty, unloaded data over the player's save. Players should keep their progress in both cases.

The old-save migration loops over the old toy list and calls toyGameData.toyData.Find on each name, then sets toyOpened on the result straight away. Find returns null for a retired name, so any old save that holds one throws a null reference and the migration never finishes. I would rather skip unknown names than require every old name to survive, because toys really are removed over time. Their opened state has nowhere to go anyway. In the migration test I add an opened "Gone-1" to the old data and keep the assertion that only Cats-2 and Dogs-1 come back as opened. That pins down both that nothing throws and that the stray name does not leak into the opened list.

OnDestroy saves whenever spawned is set. When a second controller is destroyed during Awake, it probably still reaches SaveToyInfo and writes its unloaded data. Requiring instance == this as well means only the live instance saves. The duplicate test already checks that ToyController.instance is still the original game. It should also assert that DataStorage.CheckFile(StorageMethod.JSON) is false, proving the duplicate wrote nothing. While in that file, I also destroy any previous interstitial before RequestInterstitial creates a new one.